The test methods in MiscTests carry prefixes like Job26_ through Job30_, which say nothing about what they test and make the runner output harder to scan. Rename them so each name describes only the behavior it checks, leaving what the tests do unchanged.

Each fact in MiscTests is named with a JobNN_ prefix followed by a descriptive part: Job26_Labels, Job27_ObjectLinks, Job28_Reports, Job29_StepTiming, Job30_ReflectionHelpers. The numeric prefix looks like a leftover from some external work list and has no meaning inside the test suite. Since the descriptive suffix already says what each test covers (state labels via ToText, the Exchange link, IReport parameters, StepStatistic timing, type reflection helpers like IsNumeric), I just drop the prefix and keep the suffix. I keep the bodies untouched so the assertions stay exactly as they are.

Other test classes probably use the same JobNN_ scheme and should get the same treatment for consistency, so I need to check them. Anything filtering tests by fully qualified name, such as CI scripts or run settings, probably needs a look too. Within one class the new names must stay unique, which they are here. No new tests are needed; the existing ones simply have to keep passing under their new names.